In verbindungsTestDatenAnlegen, a local variable is called Verbindungsart, but it holds the name of the uafi executable for the chosen connection type, not the type itself. The name also starts with a capital letter, unlike other locals. Readers should see from the name what the value is. Behaviour, including the written run line, must not change.

Right now verbindungsTestDatenAnlegen sets a string from the radio buttons. rbTcpIp gives "uafitc32.exe", rbIsdn gives "uafiis32.exe" and rbModem gives "uafiap32.exe". With no button checked it stays empty. The method then writes that string plus " verbindungTesten.cmd verbindungGetestet.rsp " and momentanerBenutzer.Name into Ini.verbindungTestenAusfuehrenDatei. Since the value is a program name, calling it Verbindungsart is misleading, and the capital letter breaks the lower-camel style used for locals. This fits the other naming cleanups going on alongside it, such as getTbBezeichnungText and wertForm. I'll rename it to uafiProgramm in the declaration, in all three assignments and in the sw.Write concatenation.

The variable is local, so nothing outside the method needs changing. The only risk is missing one use, and the compiler will catch that. I'm keeping all the logic as it is, including the empty-name case the comment describes, because this is only a rename. A test should check that the file still reads, for each radio choice, exactly the program name, the two file names and the user name, in the same order as before.